The image search form's query box, result-count control and Google radio button are named as if they belonged to Picasa, or given a generic designer name. The form now searches Picasa, Amazon, Pinterest and Google, so the names should describe what the controls do for every engine.

Today the search handler checks radioButtonPicasa, radioButtonAmazon, radioButtonPinterest and radioButton1 in turn. Each branch reads its query from textBoxPicasa and its limit from numericUpDownMaxResultsPicasa. The Picasa suffix is misleading because every engine shares these two controls. radioButton1 says nothing about being the Google option. Behaviour is fine. The problem is only naming, which makes the handler and the designer code confusing to read.

I'll rename the three controls to textBoxSearch, numericUpDownMaxResults and radioButtonGoogle. The branches themselves stay the same. The designer file has to change in step: the field declarations, the Name properties and the ApplyResources keys. The resource file entries probably need renaming too, or the layout and text won't load. The UI test finds controls by Name string, so it must look up textBoxSearch and numericUpDownMaxResults. A test should confirm that each engine's search still runs through the renamed controls.